The managed wrappers that copy native structs into their CLI counterparts use opaque parameter names like A_0 and A_1, which say nothing about what the pointer is. This makes the raw offset reads in methods such as CInternalData.op_Assign harder to follow and review against the native layout. I'd like these parameters to carry meaningful names, and any doc comments that mention them to match, so the code reads clearly. Behaviour must not change at all: the same bytes are read at the same offsets.

CInternalData.op_Assign takes a pointer to Eng.cInternalData named A_0 and reads fields from it at fixed byte offsets. uNextTimer is at 0, uSunset at 8, uSunrise at 16. The strings sCalcArray, sNextTimer, sSunset and sSunrise are at 24, 36, 48 and 60, each passed through Eng.Basic.os and then Eng.Basic.qo. The three flag bytes are at 72, 73 and 74. Every one of those lines spells out A_0, and the name tells a reader nothing about what it points to. That gets in the way exactly where care is needed, for example the sunset/sunrise ordering the comment warns about.

I'm renaming the parameter to r, meaning the record being copied from, and leaving each offset, cast and conversion exactly as it is. I'm not reshaping the reads into a typed struct access, even though the casts invite it. The comments stress that these offsets must match the native layout, and changing the access pattern would mix a behaviour risk into what should be a pure rename. The existing comments stay accurate as written.

The same cleanup applies wherever A_0-style names appear. CVersion.op_Assign gets r too. exception_ptr.copy gets pDest and pSource, destroy gets p, and their summary comments are updated to match. The callers of op_Assign pass arguments by position, so I expect them to stay as they are, though I'll check that nothing uses named arguments. A test should confirm that a populated native struct still yields the same field values after assignment, especially that uSunset and uSunrise are not swapped and that each flag byte maps to its own bool.